In the resource-fetch loop, a local `todo` delegate variable is declared and assigned when queueing each fetch task but never read. This dead variable adds noise and suggests a use that does not exist. Remove it without changing behaviour.

Inside the loop over resource entries, each iteration declares `Action todo = null` and then, when a fetch is needed, passes `todo = () => resourcesFetched[resourceInfo] = Fetch(...)` to `taskList.Add`. The assignment is only an embedded expression. Nothing afterwards in the try block reads `todo`, though I still want to check the else branch and the catch to confirm that. So the variable is pure clutter and may draw an unused-assignment warning. The lambda itself is what `taskList` needs.

The fix is to drop the declaration and pass the lambda straight to `taskList.Add`. Capture semantics stay the same: the closure still captures the per-iteration `resourceInfo`, `locationsThatNeedFile`, `sessionToken` and friends, and the child logging context is still created when the task runs. The existing comment about this stays accurate. No other changes are needed. Existing fetch tests should keep passing, since each queued task still writes its result into `resourcesFetched`.